Creating the database from the bundled table script runs that script a second time for no reason. Adding a column fails every time because the column check and the ALTER statement are joined into one malformed SQL string. Both setup and schema upgrades should run cleanly.

The table-creation method reads CreateTable240.sql, runs it with DBSql.Execute, and then passes the same script to DBSql.ExecuteScalar<int>. The result is stored in currVersion, which nothing reads. So the whole create script executes twice. The second run can fail on tables that already exist and send us into the catch block. I'll drop that call rather than try to turn it into a version lookup, because the script isn't a query that yields a version number.

In AddColumn, the builder appends an empty string between the sqlite_master count query and the " ALTER TABLE" text. That puts the ALTER straight after the closing quote of the LIKE pattern, which is a syntax error. Appending ";" there makes it a real two-statement batch. The cheaper fix fits the existing design, compared with splitting it into two calls. A test should check that AddColumn on an existing table runs without a syntax error and leaves the new column in the table. Whether DBHelperSQLite.ExecuteScalar runs every statement in a batch, and whether the ALTER should depend on the count, still needs a look.